The per-curve excluded-override stacks in the kinetics/affinity settings are not safe under concurrent use. The dictionary holding them is concurrent, but each `Stack<bool>` is modified and read without any synchronisation. So parallel pushes, pops and excluded-state queries on the same curve key can corrupt a stack. They can also throw when the top is peeked while another thread empties it. Push, pop and the query of a curve's effective excluded state should behave correctly when called from several threads at once. The class comment should describe accurately how the stacks are protected.

Today `_excludedOverrideMap` is a `ConcurrentDictionary<IKey, Stack<bool>>`. That makes lookups and removals on the map atomic, but the stacks are plain `Stack<bool>` instances. The doc comment on `_lock` even says so: that lock only guards the marker provider and model, and "the stacks inside it are not synchronised." `PushExcludedOverride` pushes straight onto the stack it finds in the map. `PopExcludedOverride` pops, then checks `Any()` and calls `TryRemove` when the stack is empty. The excluded query uses `TryGetValue` and then `Peek()`. Two threads on the same key can interleave Push and Pop and damage the stack. A reader can also find the stack in the map and call `Peek` after a pop has emptied it but before the key is removed, and that throws.

I'll lock on each stack instance itself rather than reuse `_lock`. The existing comment deliberately keeps `_lock` for the shared provider and model. A per-stack lock also means different curve keys don't contend with each other. It's enough that push, pop-plus-remove and peek are each done under the same stack's monitor.

In the query I'll check `Count > 0` inside the lock. A stack that is still in the map but already empty (between the pop and the `TryRemove`) should fall back to `OriginalExcluded(curveKey)` instead of throwing. I call `OriginalExcluded` outside the stack lock, so I don't hold it while going into other code. In Pop, both the `Any()` check and the `TryRemove` stay inside the lock, so the emptiness check and the removal happen together with respect to other users of that stack. The existing `InvalidOperationException` for a failed removal stays as it is. Some gaps remain: a pusher could still look up a stack just before it is removed and then push onto an orphaned instance. How entries get created also still needs a look, since Push uses the indexer and assumes the key exists.

Tests should run many parallel balanced push/pop pairs on one key while readers query the excluded state. The check is that nothing throws, and that the final state matches `OriginalExcluded` once the map entry is gone. A single-threaded test should confirm that the top of the stack still wins and that earlier values come back as later ones are popped.